The business classes use several different names for the same job of describing a field on the field manager: BuildField, NewFieldInfo, AddField and NewFieldEx. The table manager's LoadDataTable name covers two different kinds of load, told apart only by how many arguments are passed. Resource lookups go through ResString. The result is hard to read, and it is easy to call the wrong variant. I want one consistent, descriptive name for each operation used across all the business classes. Field definitions, loaded tables and text lookups must not change in any way.

In this time-keeping class, LoadFields starts a new FieldCollection and fills it with BuildField calls. There is one call for each fixed column, such as EmployeeID, Hr_StandWorkingTime, Hr_Va_RemainDayOff and Hr_Leaveday_Hourconvert. Then there is one Int16 field for each non-deleted row of the leave-group table, and one for each non-deleted row of the leave-day-group table. The data-loading methods call TableManager.LoadDataTable in two shapes. One shape takes a table name, a field list and OrderBy, and is used for CP_LEAVE_GROUP and PR_CP_LEAVEDAY_GROUP. The other takes a table name, a field list, an organisation or default filter and a separate where clause built from the duty-sector constants, and is used for PR_HR_ORGANIZATION.

The problem is in naming, not behaviour. Across the project the same field-info construction appears as BuildField here, NewFieldInfo, AddField and NewFieldEx elsewhere. Every call site passes the same four things: table name, column name, DbType and a boolean. It is a single operation hidden behind several names. LoadDataTable is worse, because the four-argument and five-argument forms probably do different work. One is an ordered load of a reference table. The other runs a filtered command for the organisation tree. Sharing one name hides that difference, and a wrong argument count quietly picks the other path.

I will give the field operation the single name GetFieldInfo. I will split the table loads by intent: LoadLocalizedTable for the ordered reference-table loads and LoadTableByCommand for the filtered organisation load. Resource lookups elsewhere move to GetLocalizedText. I could keep the old names as thin forwarding aliases, but that would leave the confusion in place and let new code pick any of them. Renaming every call site at once leaves one way to do each thing. This only works if the manager classes expose the new names with the same parameter lists and semantics. I still need to check that, and make sure the four- and five-argument paths map onto the right new methods.

Every call site has to move together. That covers this class's LoadFields and both load methods, plus the other business classes that use NewFieldInfo, AddField, NewFieldEx and ResString, in both the TimeKeeping and SI namespaces. Other callers I have not touched probably exist too. A project-wide search for each old name is the way to find them. The build will also flag any I miss once the old names are gone.

The arguments stay exactly as they are. The DbType and nullability flag for each field must carry over. So must the order of fields in the collection, and the deleted-row checks on both group tables. The same goes for OrderBy on the group loads, and for the split between GetOrganizationFilter with DUTY_SECTOR_WHERE_ORG and DEFAULT_WHERE with DUTY_SECTOR_WHERE. A careless rename could swap the filter and where arguments on the organisation load, so I will read those two calls closely. The unused dt, dt2 and dt3 locals remain as they are.

A test should build this class against a data set holding known leave-group and leave-day-group rows, including a deleted row in each. It should check that the FieldCollection has the same names, DbTypes, nullability and order as before. It should also check that the CP_LEAVE_GROUP, PR_CP_LEAVEDAY_GROUP and PR_HR_ORGANIZATION tables come back with the same rows for both the organisation-filtered branch and the default branch. For the other classes, the main check is that the solution compiles with no references left to the old names.